On Linux under Mono, asking the app to show a folder in the file manager (or an address in the browser) does nothing useful. Mono's shell execute no longer hands the target to xdg-open. Both should open with the desktop's associated program again, on Linux as well as on Windows.

Right now ExploreFolder passes the folder path straight to Process.Start with UseShellExecute set to true. The doc comment assumes Mono turns that into xdg-open on Linux, but Mono's shell execute no longer falls back on xdg-open, so the call no longer opens the folder there. WebBrowser has the same single Process.Start line, so it breaks the same way. Rather than fix each copy separately, I'll put the platform choice in one internal helper. Both classes then call ShellExecute.Open, and the comments stop mentioning xdg-open. WindowsExplorer no longer needs System.Diagnostics.

On Win32NT the helper keeps shell execute as it is now. Everywhere else it starts xdg-open directly with UseShellExecute off. The target goes in as one quoted argument, with embedded double quotes escaped, so folder paths with spaces or quotes stay whole. The existing null-or-empty check in ExploreFolder stays as it is. The platform test is a plain PlatformID comparison, so macOS will probably also take the xdg-open path; I should look into that. Tests should cover the argument quoting for paths containing spaces and quotes, and that the branch chosen follows the platform.